The user administration form (BenutzerVerwaltung) needs a regression test for deleting several users at once. When every user in the list is selected and the current row is an ordinary user rather than the administrator, clicking "Löschen" must refuse with the message "Der Administrator kann nicht gelöscht werden!". It must not ask whether to delete the selection, and the administrator's entry must survive. No existing test covers this, so a change that only checks the current row could let the administrator account be deleted without anyone noticing.

The existing helper in this test class builds a queue of UI steps and opens BenutzerVerwaltung inside Oberflaeche. It creates the form with Activator.CreateInstance, passing the SQL Server type, the user database, "Muster GmbH", the licence and the firm key, and builds a PluginInitInfo the way FirstStartTools.CallAnyPlugin does. It then returns the collected messages. The form instance is a local that the step lambdas capture, and the step list is fixed inside that helper, so another test cannot run its own steps against the form.

I want a test for a specific trap: a multi-selection that includes the administrator while the current row is somebody else. A delete guard that only looks at the current row would pass the existing scenario and still let the administrator be deleted along with the others. The test has to set the current cell to the non-admin user, select everything, and then trigger delete.

Rather than copy the whole opening sequence, I'll split it into a private method. It takes the principal, a callback that receives the freshly created form, the step queue and the message list. The existing helper then hands over its steps, assigns its verwaltung through the callback and returns meldungen as before. Inside the new method the form becomes a local, and the callback lets each caller keep its own reference, which the step predicates need. A second copy of the reflection-heavy PluginInitInfo setup would drift, so sharing it is the better choice.

For the new test I insert a second user, Hans Muster, into TBenutzer, with a TAuthentifizierung row whose Visible is -1. Rights come from UserAccessRights.FillRightsDictionary(db, 1, 1, 1), and the principal is the Administrator. The form's grid DGVBenutzer and command CmdDelete are non-public fields that may sit on a base class. So I walk the type hierarchy with DeclaredOnly lookups until one matches.

The first step has to wait until the form is visible, the non-public InitFinished property is true and the grid has more than one row; otherwise Hans might not be loaded yet. The step then picks the row whose BenutzerID is not 1, puts the current cell on its first visible cell, calls SelectAll and executes the KryptonCommand with PerformExecute. The second step waits for exactly one message and then closes the form. Setting CurrentCell probably resets the selection, which is why SelectAll has to come after it.

The test should pin down two things. The collected messages must equal exactly the single refusal text, so an unexpected confirmation prompt or a second message fails it. The database must still hold exactly one TAuthentifizierung row for BenutzerID 1, which proves the administrator was not deleted behind the message. I read that through Db.Tabelle against erst.BenutzerDb. Whether the production delete handler already checks the whole selection still needs a look; this test shows it either way.